When the player buys an item at a building from the quest window and sends a chara shopping, the on-screen icon for the player's own chara does not refresh. Coins, the shopping chara's level and parade points update, but the icon can keep showing stale or empty contents. After the purchase, it should show the player's current chara sprite and level.

In the quest-window purchase flow, the user's coin, chara 30's level (to 6) and the parade point are updated, and the result values are recorded on the tsum. Nothing probably tells an already-active MyTsumIcon to reload. In the test, the icon is activated before the user with CharaId 50 is saved, so whatever it reads on enable is out of date. Only an explicit refresh after the purchase will make it show chara 50. The fix is to trigger that refresh once the purchase response has been applied, so the icon reads the saved user's CharaId and MyChara level.

The main edge case is that the shopping chara (30) is not the player's own chara (50, Id 20). The icon must therefore read from the user data, not from the chara that just levelled up. Otherwise it would wrongly show level 6. Whether the server response or the local save drives the refresh still needs a look, so the test fakes both the server side (CharaId and UserCharas[20]) and the saved user. The test serves the chara_icon_50 bundle. It should check that the icon's iconImage sprite is named chara_icon_50 and that tsumLevelText reads "Lv.4", alongside the existing coin, level and log checks.